The NTV upgrade window no longer builds. The arsenal categories and the user-item change event it relies on have been reworked, and it still uses the old names. It needs to work with them again. Weapons and equipment should fill the upgrade carousel as before, and a server-side change to the item being upgraded should still rebuild the view. A removal should not rebuild it.

Today the window switches on the item's category against the nested ItemVisualCategory.ArsenalCategory enum, which it reaches through the PrideRen.GameContent import. It also checks args.EventType against UserItemDataChangedEvent.Type.ItemRemoved. Neither matches the reworked types any more. The category now comes back as a plain ArsenalCategory, and when the content lacks a kind, visual kind or category the value is (ArsenalCategory)(-1), which matches no case and so leaves the carousel unfilled, as the comment intends. The event now carries a Types enum of Added, Changed and Removed, published per item from UserDataMap.Change.

I will reference ArsenalCategory.Weapon and ArsenalCategory.Equipment directly and compare against UserItemDataChangedEvent.Types.Removed. That is cleaner than aliasing the old nested names. I will drop the GameContent import, but I still need to check that nothing else in the file depends on it. The logic stays as it is: Equipment with slotId 64 keeps the two-state view. A test should check that a weapon fills the carousel, that slot-64 equipment gets the two-state view, and that a Changed event for the current item rebuilds the MetaItem while a Removed one does not.